The reset helpers for the lifter and the police station copy rotations by rebuilding a new Vector3 from each of the x, y and z components, and one local variable has an unclear, abbreviated name. Tidy this so the reset code is easier to read, with no change in behaviour.

ResetLifter looks up the object tagged "LifterPosition", copies its position onto Lifter, then builds a fresh Vector3 from that transform's localEulerAngles x, y and z and assigns it to Lifter's localEulerAngles. ResetPoliceStation does the same for the object named "PoliceStation", taking values from the transform tagged "PoliceStation". Vector3 is a value type, and localEulerAngles already returns a copy, so rebuilding it component by component yields the same vector. It only adds noise. Assigning localEulerAngles directly is equivalent and reads more clearly. I'm also renaming lifterpo to lifterPos so it matches the camelCase convention.

I'm not switching to localRotation or copying the rotation in world space. That would change behaviour whenever the parent hierarchies differ, and the aim here is cleanup, not a behaviour change. The null risk from the Find calls stays as it is. A test would check that after a reset, the lifter and the police station match their marker positions and local Euler angles exactly as they did before.